When the host changes a window's state between draws, InitializeObjectModel still builds the object model from an old copy of the window state. The limits check and the drawing then use stale settings. Each initialization should start from the host's current window states so the drawn model matches what the user set.

InitializeObjectModel gets the child form, then reads the window state for ipw through OneWs(ipw). It uses that state to decide whether existing limits can be kept, via KeepExistingLimitsCheck and WindowLimitsChanged, and the drawing routines read from the same local copy. FinalizeObjectModel hands the copy back to the host. Nothing at the start of initialization refreshes the local copy from the host, so if the host has changed a window state since the last round, the code works from old values. The keep-limits decision can then be wrong.

The fix is to call cSapDataStructures.GetWs() right after the null-form check and before OneWs(ipw). That makes the local copy current at the one point where the model starts being built. I'd rather do it there than in each drawing routine, because this is where the get/finalize pair begins. I still need to check that GetWs is cheap enough to run on every initialization, and that nothing else writes to the local copy between FinalizeObjectModel and the next call, since the refresh would overwrite it. A test should change a window state on the host side, call InitializeObjectModel with KeepExistingLimits true, and confirm that the new limits are detected and used rather than the old ones.